Several failures in the main page leave it in a bad state when the device is slow, unreachable or misconfigured. A personality file with only a black list, or one that arrives after the extension menu is built, does not hide its extensions. A theme file that fails to parse, or is not a resource dictionary, breaks or skips theming instead of falling back to the default look. Clicking Help before any page has loaded fails. Overlapping heartbeat pings and pings sent from several threads can lose track of each other. All of these should degrade gracefully.

The personality callback calls BuildBlackList directly on the thread the download completes on. That is not the UI thread, and the extension menu reads _blackList from the UI thread. Worse, nothing rebuilds the menu afterwards. If the menu is already built by the time the personality arrives, the black list is filled in but never applied, and the extension stays visible. BuildBlackList also dereferences personality.WhiteList.Length unconditionally. A personality that carries only a BlackList element probably deserializes with WhiteList null, so the black-list-only case throws before it reaches its own branch. I will post both steps to the Dispatcher: build the list, then call RefreshExtensions so the menu picks it up whatever the order of arrival. I will also null-check both WhiteList and BlackList. The same null-array pattern shows up elsewhere: the view model iterating model.Extension and InitializeDynamicLoader both need to tolerate an Extensions object with no entries.

For the theme, XamlReader.Load is already dispatched to the UI thread, but it throws on malformed markup such as an unclosed root element. When the markup parses to something other than a ResourceDictionary, the `as` cast yields null and that branch does nothing. I will wrap the load in a try/catch that leaves theme null, and add an else that calls ApplyDefaultTheme. The result is one fallback path for both the parse failure and the wrong-type case. I am not changing the inner condition that requires all three brushes.

The heartbeat comment already admits the bug. MakeHeartbeatRequest aborts the older ping and starts a new one. The aborted ping's callback then runs its finally block and sets _heartbeatRequest to null, wiping out the reference to the newer request. Guarding with an if-equals check would race with the timer on another thread. Interlocked.CompareExchange against the callback's own request clears the field only if it still points at that request, and it does this in one step. I will update the comment in MakeHeartbeatRequest to match.

_outstandingRequests is a plain List that is added to on the UI thread and removed from in ResponseCallCallback on pool threads. I will lock on the list in all three places. In ClearOutstandingRequests I will keep both the copy and the abort loop inside the lock. An abort that completes synchronously on the same thread re-enters the monitor, which is allowed. A callback on another thread waits until the Clear finishes, and its Remove then finds nothing. The serializer queue is in the same position, with enqueue, dequeue and peek coming from different threads, so those get locks too. The IsEnabled change request should catch a WebException from EndGetRequestStream and report false through the context, as a failed response does.

HelpButtonClick casts _helpButton.Tag, which is null until a page has loaded. A click before then hands Navigate a null Uri. A null check that makes the click do nothing is enough here.

Tests should pin down two things. First, a personality file containing only a black list, which becomes readable only after the menu shows the Clock extension, must end with Clock hidden. A fifo makes that late delivery deterministic. Second, both an unparseable theme and a theme whose root is a SolidColorBrush must leave the banner, border and button backgrounds at the default brushes, with no script evaluation errors logged.